The host scene that stands in for the game's UI builds every button and several fixed labels with English text hard-coded in: "PLAY", "BACK", "SETTINGS", "TAP TO OPEN", "SCORE", "PAUSED" and so on. When the game runs in another language these stay English, while the real screens show translated text. Tests run in Dutch cannot check what players actually see on the menu. Buttons and fixed captions should show the text for the active language, for example "SPELEN" on the menu's play button in Dutch. Pure symbols such as "+", "<" and ">" should stay as they are.

Right now `NewButton(name, parent, label)` makes a button with an Image and puts a "Label" child on it that holds the given literal string. Callers pass upper-case English text, and for generated names the `Words` helper turns "endGame" into "END GAME". Some fixed captions, such as "TAP TO OPEN", "SCORE", "PAUSED" and "COMPLETE NOW", are also plain `Label` calls with English text. Nothing attaches a `TextLocalization` to any of them. The Dutch test session therefore reads English on the menu. The text only changes per language where a caller already uses `Localized`, as with the welcome pack coins offer or the upgrade titles.

I want the button helper itself to take a localization key and not a display string. Passing a literal and fixing it up at each call site would repeat the same two steps dozens of times. Keeping a separate "localized button" helper next to the old one would leave two ways to build the same thing. So `NewButton` takes a key, builds the "Label" text, and attaches a `TextLocalization` with that key through the existing `Localized(Text, key)` overload. A few buttons really do show a fixed symbol: the coin "+" and the ship carousel arrows. For those I add an optional symbol argument and pass a null key, so no localization component is attached. Buttons that had `string.Empty`, such as the gacha button, sector button template and ability entry, also pass null and get an empty label with no localization.

For key names I follow a simple convention: "Button" plus the capitalized word ("ButtonBack", "ButtonPlay", "ButtonSectorMap"), "Toggle" plus the word for the settings toggles, and "Label…" for the fixed captions. The loops that used to call `Words` (game over buttons and settings buttons) can build the key from the same capitalized word they already use for the object name. That makes `Words` unused, and I drop it. Each of these keys has to exist in the localization data for every language the tests use. That still needs a look: a missing key would likely show up as an error or a blank label, not as the old English text.

`Option<T>` currently creates an empty button and then localizes its child text with the key. With the new helper it can just pass the key and fetch the `TextLocalization` from the button's children for its `label` field, so the component is not added twice. For the fixed captions I switch to the `Localized(name, parent, key)` overload. Where a field expects a `Text`, as with `tapToOpenText`, `ScoreLabel` and `completeNowText`, I take `GetComponent<Text>()` from the result.

One edge case worries me a little. The upgrade entry wires `upgradeButtonText` and `readyButtonText` to each button's own label Text, which now carries a localization. If the upgrade UI writes its own string into that text, the localization may overwrite it on a language refresh, or the other way round. That is probably fine, since the real scene likely has the same setup, but it is worth checking in the entry's code.

The test should pin down a button label read in the Dutch session. After returning from Settings to the menu, `PlayButton/Label` should show "SPELEN", next to the existing check on the free chest time. The existing assertion that `Engine.Errors` stays empty also covers any key the data lacks.